Calling ShowAndFocus on a container can move focus more than once. After focus lands on a matching child deep in the tree, the search still carries on through sibling subtrees, and focus ends up on a later element. The first focusable match in tree order should take focus, and the search should stop there.

ShowAndFocus<T> calls Show on the element and then walks its children. On a T child that is focusable it calls Focus and breaks. On a non-T child it recurses. The break only leaves the loop at the current level. The recursive call returns void, so the parent cannot tell that a descendant has already been focused. The parent keeps iterating its other children, may focus another T in a later subtree, and so overrides the first match. It also calls Show on subtrees it had no need to enter.

To fix this, I have the recursion report success. I am adding a private helper that returns true once it focuses an element. Every level then returns as soon as a child's search succeeds. The public extension method keeps its void signature and calls the helper, so callers stay the same. I prefer this to a shared flag or an exception because it keeps the walk simple and stateless. Non-focusable T children are still skipped without being descended into. A test should have two nested focusable T elements in sibling subtrees, check that the first one in tree order ends up focused, and check that later siblings are not shown by the walk.